The managed wrappers for the gallelia geometry lists (C3DPointList, C3DFaceList, CUVWPointList, CUVWFaceList) call into native code through terse, unexplained entry points such as gpa, gfb or gud. Nobody can tell which native function each call reaches. The calls also can't be bound to the native scene library we build as a shared library. The wrappers need to call that library's plainly named exported functions, with every public method keeping the same behaviour and signature. That would let the framework load the library at run time and be maintained by people reading the code.

Each list wrapper holds an m_native pointer to its gallelia counterpart. Every public method forwards its arguments unchanged to a static on Module1: gpa and gpb for C3DPointList, gfa and gfb for C3DFaceList, gua and gub for CUVWPointList, guc and gud for CUVWFaceList. Those names say nothing about their target. The other wrappers (scene node, material) follow the same Module1 pattern. So the problem isn't local to this file. It is the whole binding layer, and it should move to the exports of libgallelia.so.

A NativeMethods class is the natural home. It is a partial class of DllImport declarations against "gallelia", with the opaque gallelia structs as handle types. Each entry point is named Type_Method. Here that gives C3DPointList_SetSize, C3DPointList_SetElementAt, C3DFaceList_SetSize, C3DFaceList_SetPolySize, CUVWPointList_SetSize, CUVWPointList_SetElementAt, CUVWFaceList_SetSize and CUVWFaceList_SetPolySize. I keep the argument lists exactly as they are now: the native pointer first, then the caller's values in order. The wrappers then stay thin forwarders, with nothing added or dropped. I considered keeping Module1 and renaming its members, but that leaves an extra indirection and doesn't point at the real library.

The declarations need care with the int[] p_indices on both SetPolySize calls. Default marshalling passes a pointer to the first element. The native side probably reads p_size entries from it, so callers must still pass arrays at least that long. I add no checks, so behaviour is the same as today. The C3DFaceList.SetSize comment still holds: faces start with all point indices 0 and Clean drops the ones left unset. I still need to check that the native signatures match the int and float types used here.

Every other wrapper that calls Module1 has to move too, and Library_Initialize and Library_Shutdown need callers. A test should build a geometry object, size its point and face lists, and set elements and polygon indices. It should then confirm the native lists hold those values, for both the 3D and the UVW lists. The material id on faces matters as well. A smoke test that the library loads by name on Linux would catch a wrong DllImport name.